The concrete shear breakout calculation builds its per-case conditions with the wrong geometry. The edge distances and spacing computed for each case (ca1, the two ca2 distances and the maximum spacing s) never reach the condition's Caone, CatwoA, CatwoB and SpacingMax. Also, CatwoA and CatwoB cannot hold two different values. As a result, breakout strengths are worked out from values other than the real anchor layout, in all three shear breakout cases. Each condition should carry exactly the ca1, ca2a, ca2b and s computed just before it is built.

Each of the three methods that prepare a ConditionShearBreakoutCase follows the same pattern. The method first works out ca1 (ca11 in the first and third, ca12 in the second), ca2a, ca2b and, where spacings exist, s as the maximum of arrs. It then writes those numbers into ACI31819CH02.ACI_ca1.Value, ACI_ca2.Value (twice) and ACI_s.Value. Finally, the object initializer reads ACI31819CH02.ACI_ca1, ACI_ca2, ACI_ca2 and ACI_s again for Caone, CatwoA, CatwoB and SpacingMax. The comment there says the values are "shared" and set just before they are read.

That assumption is the bug. Each ACI31819CH02 notation getter hands out a new Variable every time it is called. So every `.Value =` lands on an object that is dropped at once, and the initializer gets fresh variables that hold none of the computed numbers. Even if the getters did return one shared instance, the code would still be wrong: ACI_ca2 is written with ca2a and then with ca2b, and both CatwoA and CatwoB read it. Both would end up as ca2b, or as the same object, so the two sides of the breakout area would be indistinguishable.

One fix the code seems to invite is to make the notation properties cache a single instance, so the existing write-then-read works. I don't want that. It would turn these notation definitions into global mutable state shared across cases, edges and any concurrent evaluations. It would also still collapse ca2a and ca2b into one variable. Instead, I take each variable from the getter once into a local (caOne, caTwoA, caTwoB, spacingMax), set its Value, and hand that same local to the initializer. Because the getter returns a new object per call, caTwoA and caTwoB are distinct instances that still carry the ca2 notation, and each keeps its own value. I'll replace the misleading comment in the first method with one stating that the getters return new variables.

The edit is the same in all three methods. The first and third use ca11 and the second uses ca12, and I must keep that pairing. The rest of each initializer (Case, Edge, Fpc, ServiceLoadCracked, FixtureWeldToAnchorage, AnchorShearPoints from anchorRowFront or anchorRow) stays as is. When the spacing branch doesn't run, s keeps whatever it was initialised to earlier, and that value now flows through too. That is probably intended, but I should confirm the default is sensible for a single anchor. When ca2a equals ca2b, the two variables simply hold equal values, which is fine.

Related work lands at the same time elsewhere. The breakout evaluation now creates its Result when none was assigned, and it reports Vua as a magnitude when shear points toward the XM or YM edge. The lambda-a modification now applies 0.8·λ or 0.6·λ only when λ < 1. The pullout cracking factor now sends cast-in anchors through the cracked/uncracked branch instead of returning 0.0. Those are separate corrections, and I won't fold anything else into this edit. Other callers that write to ACI31819CH02 getters and then read them again would have the same flaw, and they still need a look.

A test should build each of the three cases from a known anchor layout and assert the following. Condition.Caone.Value equals the expected ca1 (ca11 or ca12 as appropriate). CatwoA.Value and CatwoB.Value equal ca2a and ca2b respectively, using a layout where they differ. SpacingMax.Value equals the maximum spacing. It should also assert that CatwoA and CatwoB are not the same reference, so a later switch to cached getters would be caught.